Full-turn angles are currently spelled several different ways across the geometry library: the circle code uses one name, the ellipse code another, the sphere code a third. Circle math should use the library's single shared set of angle constants. That way the same value has one name and one place where it is defined.

In this circle file, 2π comes from CcDeltas.CircleInRadians in three places. The first is the Atan2 wrap in the closest-parameter logic, which lifts a negative t into [0, 2π). The other two are the Length getter (radius times a full turn) and the Domain interval, which runs from 0 to a full turn. Other files in the same effort are moving from CcConstants.Tau and DoubleMath.TwoPI/HalfPI/PI over to CcAngle members, so I point these three uses at CcAngle.DoublePI as well. A local alias or a wrapper would keep the duplication, and leaving CcDeltas in place would keep a second source of truth, so I replace the references directly.

This should not change behaviour, as long as CcAngle.DoublePI holds exactly the same double as CcDeltas.CircleInRadians. That needs a check. A test should pin Length to 2πr and Domain to [0, 2π]. It should also confirm that a point whose Atan2 angle is negative maps to a parameter inside [0, 2π). I still need to find any remaining uses of CcDeltas.CircleInRadians elsewhere before deciding whether that member can go.